Two names in the Jie storm visual component don't say what they do, and they slow down anyone reading it. The character body field is called "reference", which tells you nothing about what it is for. It is the body that the Fan and Seal visuals track every frame. The helper that shows the gold flash when the Heaven prop lands has a long, odd name that doesn't describe that. Please give both names that describe their role, so the per-frame follow logic and the impact step are easy to read. Behaviour must stay exactly the same.

Today JieStormVisual keeps a private CharacterBody field called reference. For the Fan and Seal kinds, setup resolves the networked object reference from the effect data and pulls its CharacterBody into that field. If none comes back, the game object is destroyed. After that the field drives nearly everything. In the Fan branch it decides whether the effect should end, through DownedRescue.IsUp together with the JieGoldVolley.Duration check. It supplies the aim direction from inputBank, or falls back to transform.forward. It anchors the position at corePosition minus 3.5 units along the flattened forward and one unit down, and it is passed to JieStormEffects.FanPose for each blade that is still held. In the Seal branch it feeds JieStormEffects.SealPoint. It is also handed to JieCelestialAvatar.Initialize along with the back-dated start.

The problem is the name. "reference" sits right next to calls like ResolveNetworkedObjectReference and ResolveHurtBoxReference, so in the setup code it reads like another unresolved handle and not like the body the visual follows. There is also a HurtBox field named target used by the Bolt kind, and "reference" vs "target" doesn't make the difference clear. I'm going with followed. It states the relationship every use relies on: the visual trails this body, takes its aim, and dies when it goes down. I considered owner and caster. Either might be accurate, but I can't be sure from this code that the resolved object is always the skill user. "followed" describes only what this component does with it.

The second rename is the private static helper SkillSpectacleLocalDrop(point, radius). All it does is call RadiantGeometry.Flash with an upward-facing rotation, JieStormEffects.Gold, the given radius and .75f. Its only caller is the Heaven branch, once the age reaches JieStormEffects.DropTime and impactShown is still false. Its purpose is unclear from the name. ImpactFlash describes what it draws and when. The call passes start and duration as the point and radius, and I'm leaving those arguments exactly as they are. Whether duration is the right value for the radius is outside this cleanup.

I'm not touching the logic. The destroy conditions stay the same, as do the forward fallback when sqrMagnitude is under .001f, the blade discharge loop that hides blades in index order using ReleaseAt(88 + discharged), the Seal positioning, and the single-shot impactShown guard. Changing any of these would blur a pure rename.

Both symbols are private, so every use is inside this class. Still, I'll have the compiler or IDE rename them so no reference is missed, and then check for stray mentions in comments. The nearby comments talk about the back-dated start and blade hiding, not the field name, so they should be fine. JieCelestialAvatar.Initialize takes the body as an argument, so its own parameter name doesn't change here. A serialized field would need care, but only kind is serialized. The renamed field is a plain private one set at runtime, so prefabs and saved data are unaffected.

A test can't really observe a rename, so what should be pinned down is that behaviour is unchanged. A Fan visual should still follow the body's aim with the same offset, release blades in order, and self-destruct when the body is downed or when age reaches the volley duration. A Seal visual should still sit on SealPoint. A Heaven visual should still fire its gold flash exactly once at DropTime. A clean build confirms the renames are complete.